The projector-side waiting room that gathers players for a local web game hard-codes its limits: the minimum of 3 players, the cap of 6 local players, 12 audience slots, 10-character player names, a 150-character dub limit, a 3-second start countdown and 50 room-creation retries. These numbers are repeated in several places, and some are also sent to the web front end. Tuning a limit means finding every copy by hand, and a missed one leaves the UI, the room size and the front end disagreeing. Every limit should come from the game's shared configuration, with today's behaviour unchanged.

Right now the waiting-room class uses bare numbers wherever it applies a limit. It adds 12 to the room's max player count when audience players are allowed. It gives up after more than 50 failed room-creation attempts. It publishes "min_players" as 3 and "max_dub_length" as 150 in the room's custom properties. It treats 6 as the cap on local players, both in PlayerEnteredRoom and in the title logic, and 12 as the audience cap in the title. It cancels the countdown when the join order drops below 3. It truncates names longer than 10 characters, enables the start button at 3 or more players, and starts the countdown at 3f. The same minimum-player number shows up in four separate places, and the audience cap in two.

The problem is duplication, not a wrong value. The class already reads WtdConstants for MAX_INLINE_SFX and ALLOW_NO_SCORE_MODE, so the project already keeps tunables in a shared constants class, and these limits were simply never moved there. If someone raises the audience cap in one spot but not the other, the room can admit more audience members than the title logic expects. If "min_players" sent to the front end drifts from the local start check, the web UI and the projector disagree about when a game can begin.

I'm going to reference WtdConstants members everywhere: MIN_PLAYERS, MAX_LOCAL_PLAYERS, MAX_AUDIENCE, MAX_CREATE_ROOM_ATTEMPTS, MAX_DUB_LENGTH_CHARACTERS, MAX_PLAYER_NAME_LENGTH and START_GAME_COUNTDOWN_TIME. Private consts in this class would be the alternative, but they would not help other screens or the front-end properties line up with each other, and the existing usage of WtdConstants shows where such values belong. I need to confirm these members exist in WtdConstants with the right values (3, 6, 12, 50, 150, 10, 3) before relying on them. If any are missing, they have to be added there, because nothing else needs to change in this class.

Types matter in a few spots. MAX_PLAYER_NAME_LENGTH feeds Substring, so it must be an int. START_GAME_COUNTDOWN_TIME is assigned to a float that is later passed to Mathf.CeilToInt, so it should be a float or convertible to one. MIN_PLAYERS and MAX_DUB_LENGTH_CHARACTERS go into a Photon Hashtable and are read by the JS front end. They should stay plain ints so the serialized type matches what was sent before, since a long or byte could arrive differently. The count comparisons must keep their exact operators: < for the cancel and cap checks, >= for the enough-players check, and > for the retry limit. Otherwise I would shift a boundary by one.

The comment "make sure we are under 10 characters" will go stale once the number lives elsewhere. It probably deserves rewording to refer to the configured maximum rather than a literal. The no-score-mode exception, which allows a start with more than zero players, is unaffected. Further up the maxPlayers calculation there may be a base value tied to the local-player cap that I should check for the same hard-coding.

A test should show that behaviour is identical with the current values. With audience on, the room max grows by the audience cap. A 6th player joins as a local player and a 7th does not. The start button appears at exactly the minimum player count. Dropping below the minimum during the countdown cancels it. An 11-character name is cut to 10 and trimmed. The custom properties carry the same min_players and max_dub_length values as before. Ideally a second run with a changed constant shows every dependent check moving together.